Some tutorial steps keep running their per-frame update logic after they have finished. Once the player dismisses a tutorial message, or a step's timing judgement fires, the old update handler stays installed. It can then react to later clicks or re-run its block-reset loops. Each step should stop doing work as soon as it completes, so the tutorial cannot repeat or skip steps through stray input.

The tutorial drives itself through a swappable `updateFunc` delegate. Handlers such as `UpdateTutorial001_02` check `MessageActive && Input.GetMouseButtonDown(0)`, clear `MessageActive`, then loop over `blockManager.blocks` to reset plates, sorting orders and the like. Clearing `MessageActive` guards the click branch, but the handler itself stays installed. If anything sets `MessageActive` again before the next step takes over, the stale handler fires a second time. The judge callbacks `JudgeTimingTutorialSame5_02` and `JudgeTimingTutorialBomb_02` set `catchForgive` on every block, but they also leave whatever update function was running in place. That function can keep polling during the transition.

I want to park `updateFunc` on the existing `UpdateDummy` the moment a step is done. In the click handlers I do it right after clearing `MessageActive`. In one handler I do it after the sorting-order reset loop. In the judge callbacks I do it first. Adding more boolean guards would work but spreads state around, while the no-op handler already exists for this purpose. One edge case needs checking: each path that later installs the next step's handler must run after this reset, or the tutorial stalls on the dummy. That ordering, and other steps with the same pattern, still need a look. A test should confirm that a second click after dismissal does nothing, and that each step's reset loop runs only once.